The application project does not build cleanly. MemCardService is spread over several files, but the parts do not fit together: one part is not declared partial, a private helper is declared more than once, and unused imports have piled up. The class should compile as one type without behaviour changes.

This file declares a partial MemCardService with its own private static EscapeSqlValue. It doubles backslashes and single quotes and passes null through. Another part of the class declares the same helper word for word. A further part declares MemCardService without the partial modifier. Once that part becomes partial and all the parts merge, the repeated EscapeSqlValue is a duplicate-member error. Renaming one copy would only keep two identical helpers. So I drop the copy here. The other known copy goes as well, so before building I need to check whether a single definition remains somewhere else in the class. If none remains, I need to confirm that nothing still calls EscapeSqlValue.

The AliPay.Util and AliPay imports in this file are probably unused. I remove them, and I trim stale imports in the sibling files the same way. Luck.Common.Pay and Aop.Api stay because other code may need them.

The main check is that the whole project compiles. Any remaining SQL escaping through EscapeSqlValue should give the same output as before, including for null input.